The Torvelia client code is harder to read than it needs to be. In the POST helper, the awaited HTTP response is held in a variable called `posttask`, which reads like an unawaited Task. The chat start message is built into a temporary only to be returned on the next line. The status check that decides whether a token counts as sent casts the enum to int. I want these spots to read plainly, in step with the cleanup going on across the project, and with no change in behaviour.

In the generic POST helper, `client.PostAsync` is awaited and its result is stored as `posttask`. That object is an `HttpResponseMessage`, not a task, and it is used four times: for `IsSuccessStatusCode`, for reading the body, and for copying `StatusCode` into `HttpStatus` on both the success path and the error path. I will rename it to `response`, which matches what the other HTTP helpers in the project are moving to. The start-chat builder formats the JavaScript call into `message` and returns it straight away, so I will return the `String.Format` result directly.

The token-sent check compares `result?.Status` against `(int)TorveliaManager.Status.Succeeded`. I want to compare against the enum value directly. That only compiles if the result type's `Status` is typed as `TorveliaManager.Status` and not as int. So the declaration of that property probably has to change, along with every place that reads or assigns it, and the JSON deserialization of the numeric status into the enum still needs a look. I am keeping both checks, `HttpStatus == OK` and `Status == Succeeded`. As the comments say, the error path builds a `new T()` whose Status stays 0, which equals Succeeded, so Status alone would read as success.

None of this should change behaviour. A test should pin the following. A 200 response with a succeeded status sets the sent flag. A non-success HTTP status leaves the flag unset, even though Status is 0. The start-chat string keeps the form prefix, `startChat('`, the JSON, then `');`.